The `RateEstimator` constructor parameter is called `maxSamples`, but it actually sets the minimum number of samples needed before a rate counts as reliable. Callers and readers get misled about what the value controls. Rename it so the name matches its real meaning.

The value stored in `_maxSamples` is used in two places. It sizes the ring of samples at five times its value, and `TryComputeRate` returns true only when `_count >= _maxSamples`. That second use is a lower threshold: the rate is reported as trustworthy once at least that many samples have arrived. The buffer comment already describes it as "the minimum sample count". So the name is simply wrong. I'm renaming the field, the constructor parameter, and their uses to `_minSamples` and `minSamples`. The behaviour stays exactly the same: same default of 3, same buffer size, same comparison.

The constructor's parameter name is part of its public signature. Any caller that passes it as a named argument (`maxSamples:`) will stop compiling. I still need to search the project for such calls. Positional and default-argument calls are unaffected. A test could confirm that with the default, `TryComputeRate` returns false until three samples are recorded, then true.